Two behaviours have no test coverage. A browser page should use its address as its window identity and take its title, width and resizability from the style JSON it is given, with no style when that JSON is empty. Showing a toast with blank or null text should simply do nothing. Both need tests so regressions get caught.

No production code needs to change here, so this is about pinning behaviour that is probably already in place. `BrowserViewModel` takes an address and a style string. I want a test that builds one with a realistic hash-routed page address and a style JSON holding a Chinese title, a width of 400 and `CanChangeSize` set to true. It should assert that `WindowSymbol` equals `Address`, so two windows for the same page share one symbol, and that each `webStyle` field comes through from the JSON. The empty-string case matters most: `webStyle` should be null, not a default object and not an exception. I still need to check how the constructor guards against that input.

For the toast, `MzToastViewModel.Show` is static. The test calls it with whitespace-only text and with null, and it passes as long as neither call throws. That is a weak assertion. I can't easily observe a window not appearing without hooking into UI state, so "no exception" is the honest contract for this test.